The shop tests do not check that the shop view assembles itself from its prefabs when it opens. For the rift shop, a test should confirm that its side panels, item detail and buy button wiring come up the way the game loads them. That way a missing or miswired prefab shows up in tests and not in play.

I'm adding a test that opens the rift shop: with ModelLocator.getInstance.ShopType set to 2, StateShop should build its pieces from prefabs and not from hand-wired test components. The other suites moving the same way support this. The tips view is now found after its control loads and opens it, and the marriage request panel is reached through a server response the test passes to Handle. So the shop test should rely on the view's own loading too. Loading is probably asynchronous, so I wait with RunUntil until a ShopDetailNormalCtrl appears under ShopResource, searching inactive children as well.

The test should pin down four things. The detail's BuyButton sends "OnBuyRiftClick" through its UIButtonMessage. ShopRightParent holds a "ShopRightRift(Clone)" child. ShopTopRightParent holds a "ShopTopRightRift(Clone)" child. The Resource on ShopResource points at a prefab named "ItemNormal". Because ShopType is global state, I reset it to 0 at the end, but only if the test succeeds. A failing assert would skip that reset, so it is worth checking whether the fixture's Dispose also restores it.